When a store's undo history is cleared, or when a new step wipes out the redo history, the undo steps are discarded but their backup files under the temp Bellero/Backup folder stay on disk. Deleted users are backed up this way too, so these files pile up and are never removed. The backups a step keeps should be freed at the moment that step leaves the history. The user deletion undo test should also prove that clearing the store's history removes the user's backup file.

Today AddToUndoStack pushes the new command and then calls history.Redo.Clear(). ClearUndoRedoStack drops the store's entry with _histories.Remove and then only publishes the changed event. In both cases the UndoCommand objects are simply let go. Any backup a command wrote, such as the JSON that UserBackupData writes for DeleteUserCommand, stays behind. Nothing ever calls the command's CleanUp for those steps, so the files are orphaned.

I'll add a small private helper that pops each step off a stack and calls CleanUp on it. Redo.Clear() becomes a call to this helper. ClearUndoRedoStack switches from Remove to TryGetValue, because it needs the history object to clean up both Undo and Redo; it then removes the entry and publishes the changed event as before. Popping one step at a time keeps the stacks empty afterwards, so no step is cleaned up twice. The null and unknown-store cases still return early without publishing. I assume CleanUp on a command that has no backup does nothing, but that needs a check in the command base.

For the test, I'll keep a reference to the StoreInfo so it can be passed to ClearUndoRedoStack. I'll change the Contains assertion to Assert.Single so I capture the exact backup file that holds the user's id. After undo and navigation, I'll clear the history and assert that the file no longer exists. The test still checks that the password is never written to any backup.